In the duplicate-detection similarity code, the loops that search for a single-word name inside a multi-word candidate (and the reverse) use a boolean flag called `lineal`. The name does not say what the flag means, and that makes the loops harder to read. Rename it to something that plainly says "match found", with no change in behaviour.

Two branches handle the case where one side has a single element: `nombre.Length == 1` and `candidato.Length == 1`. Each walks the longer array with a `while` loop. The loop stops when an element `Equals` the lone element of the other array, and at that point it sets `resultado` to 100 divided by the longer array's length. The flag that ends the loop is named `lineal`, which suggests something about linearity rather than "the item was located". Anyone reading the loop has to work out its meaning from how it is used.

I will rename it `encontrado` in both branches so the loop condition reads as "while not found". This keeps the existing early-exit `while` structure. Rewriting it as a `foreach` with `break`, or using a LINQ `Contains`, would also work, but it would touch more than the name. The rename is purely local: each variable is declared inside its own `else if` block, so nothing outside those blocks needs to change. Behaviour should be identical, including integer division in `resultado`. Existing tests on the one-word matching score should pass unchanged.